When unread contacts come in, the main window flashes the 在线服务 menu item red and green and swaps the tray icon. That flashing is unreliable. It can throw cross-thread errors when debugging. When a second batch of contacts arrives while it is already flashing, two flashers run at once. After the unread list empties, the menu and tray icon sometimes stay red or green, or keep the alternate logo, instead of going back to normal. I want exactly one flasher running at a time. It should stop cleanly when replaced and always restore the original colour and icon.

Right now `reclianxibackgroundWorker_DoWork` runs on a thread-pool thread. From there it directly changes the `Click` handlers, `Tag` and `BackColor` of 在线服务ToolStripMenuItem, and sets `notifyIcon1.Icon`. It also captures `oldcolor` as a field and `oldico` as a local inside the worker, at the start of every run. It then loops every 500 ms, alternating red with the original icon and green with `Properties.Resources.logohuishe`, until `DicWeiduLianxiBase.Count` reaches zero. Then it restores whatever it captured.

I see three problems. First, every one of those property writes happens off the UI thread, which WinForms does not allow. Second, when a new batch arrives and `reclianxibackgroundWorker.IsBusy` is true, the code calls `Dispose()` and builds a fresh worker. Disposing a BackgroundWorker does not stop its DoWork, so the old loop keeps going and two loops fight over the same menu item and icon. Third, the new run captures the "original" colour and icon while the old loop is mid-flash. It can therefore record red or green and the alternate logo as the values to restore, which is why the menu gets stuck coloured.

For the capture problem, I'll take `oldcolor` and `oldico` once, in the load path right after hooking `cs.Online`. At that point nothing is flashing yet. I'll make `oldico` a field next to `oldcolor`. For threading, I'll wrap each UI touch in `Invoke` with a MethodInvoker. I considered `ReportProgress` with a ProgressChanged handler, since that is the BackgroundWorker idiom. But the code throws away and recreates the worker. That handler would have to be rewired on every replacement, and the restore step before `break` must finish before the loop exits. A synchronous `Invoke` is simpler and keeps ordering explicit. `BeginInvoke` would let the restore land after a newer worker has already started painting.

To stop the old loop, I'll turn on `WorkerSupportsCancellation`. That means setting it in the designer initialisation, and again on the replacement worker, because a new BackgroundWorker defaults to false and `CancelAsync` would otherwise throw. I'll call `CancelAsync()` before `Dispose()`. The loop condition then also checks `((BackgroundWorker)sender).CancellationPending`, so the old loop takes the same restore-and-exit branch as an emptied list. Checking `sender` rather than the field matters here, because the field already points at the new worker.

I've thought through a few edge cases. The cancelled loop's restore may run after the new loop has added its `Click` handler. Since `-=` removes one matching delegate, exactly one handler remains, which is correct. Its colour reset may briefly overwrite one tick of the new flash, which is harmless. `Tag` is overwritten by the new run, so that is fine. `Invoke` blocks if the UI thread is busy, and it throws if the form's handle is gone. That probably matters at shutdown, and I should check whether anything stops the worker when the form closes. The replacement worker only gets `DoWork` rewired. I need to confirm no other events, such as RunWorkerCompleted, were hooked on the designer instance and are now being lost.

This is hard to unit-test. Manually, I'll run under the debugger with cross-thread checks on and confirm no exception occurs. I'll trigger two batches of new contacts back to back and check that only one flash rhythm is visible. I'll also check that clicking the menu fires the handler once. Finally, I'll clear the unread list mid-flash and confirm the menu colour and tray icon return to their pre-flash values.